An ant can die more than once. If `Deat` is called again before the object is actually destroyed at the end of the frame, the death callbacks fire again and blood is placed again. Listeners then count or react to one death twice. Each ant's death should be reported exactly once.

Today `Deat` unconditionally invokes `deat` and `DeatAction`, moves `blood` to `Head.position`, and goes on to destroy the ant. Destroy does not take effect until the end of the frame, so the ant is still alive and reachable in the meantime. Anything that calls `Deat` again in that frame, such as a second hazard or a repeated trigger, re-runs every callback.

I'll add a private `_isDead` flag that `Deat` checks and sets first, so later calls return immediately. I won't rely on a null check on the object, because the object isn't null until the frame ends. The callbacks still run before destruction, so listeners can read `Head`. I'll update the doc comment to say that only the first call counts. The test should subscribe to `DeatAction`, let the leader die, and assert that it fired exactly once.